The line search in the decoder's weight optimizer crashes when no direction scores above zero, because it then indexes the parameter array with -1. The outer random-restart step fails the same way when no search result beats zero. It also misjudges which intervals sit at the lower bound. Such rounds should leave the weights as they are, and the bound check should be correct.

The comment above the write already admits the flaw. maxDim starts at -1 and is only set when a direction gives a score above zero. When nothing does, param[maxDim].weight = maxCoord throws. The same pattern appears where the best of searchResults is picked by maxIdx: if no result converged above zero, searchResults[maxIdx] is read with a negative index. I would rather guard both spots than seed maxDim or maxIdx with a default choice. A round with no improvement should change nothing, so in the outer step I return early and the round's weights stay. I still need to check that callers of that method do not count on the weights being reassigned.

The coordinate check is subtler. Within the loop, the deltas of intersection[k] are added into data, and then the score describes the interval from intersection[k] up to the next crossing. Testing intersection[k].coord against minBound throws away the first real interval, because entries sitting at minBound have to be summed before it is scored. Testing intersection[k + 1].coord fixes this. I need to confirm that the loop bound keeps k + 1 in range. A test should cover a set of intersections that starts at minBound, and also a run where every direction scores zero so the weights come back unchanged.